Starting a workflow instance does more than it should. Besides step, condition and tenant code, it also sends the engine a comma-separated list of first-step assignees and a "description|summary" line taken from the form's Subject. Starting a process should depend only on the instance itself. It should not need the instance-step view or the form JSON to be parsed first, so that a start cannot fail or go wrong because of either.

When an instance is started, the code builds the start-form properties step "1", condition "Started" and tenantCode. It then queries VWRInstStepFull for the UserCode values at Seq == 1 with SkipPower. It joins them with commas and adds "@" plus the tenant code to each one unless the tenant is "FC". It also parses inst.FormData as JSON whenever it starts with "{" to read Subject. A FormData that starts with "{" but is not valid JSON makes JObject.Parse throw before SubmitFormDataToStartProcess runs. A missing Subject gives "|". An empty assignee list is still sent. I drop both properties and keep the start call, leaving the three base properties to go out as before. Trying to harden the parsing or filter the codes would still tie the start to data it should not need. Where assignees and description come from after this probably needs a look, since other files change too.

I also remove the local usings of MyEnt.WrGroup and MyEnt.SysGroup. A global using file now brings those namespaces in, so the local ones would only repeat it. A test should check that the submitted properties have no assignees or description and that a non-JSON FormData no longer affects starting.